When the difficulty level goes up, the minimum and maximum stay-cycle counts for critters are meant to ease toward the new level's values. Today a rising cycle count can stall below its target, so the game never fully reaches the harder settings, while a falling count does reach its target. Both directions should reliably arrive at the configured values. Separately, when critters are reset, their stop-animation state is not cleared, so a critter can carry a stale "stop" state into its next appearance. Reset critters should start with clean animation state.

Each frame, the difficulty update eases every tuning value toward the current difficulty's settings with Mathf.Lerp, using Time.deltaTime times difficultySettingsLerpSpeed as the factor. For stayCycleMinLerp and stayCycleMaxLerp the result is cast to int, which truncates. The step per frame is usually a small fraction, so when the target is higher the lerped value is something like the current count plus a bit less than one, and truncation throws that gain away. Once the remaining step drops below one, the count cannot move at all, and the existing comment admits this. When the target is lower, truncation moves the value down toward the target, so falling counts do arrive.

My plan is a small helper, LerpCycle, that lerps as before and then rounds toward the target: Mathf.CeilToInt when the target is higher, a plain int cast otherwise. I considered Mathf.RoundToInt, but it stalls in both directions whenever the per-frame step is under one half, so it only moves the problem. Making the two fields floats would also work, but they are probably consumed as whole numbers elsewhere, for example as integer range bounds when a cycle count is picked, and I would have to check every use. Keeping them as ints and fixing only the rounding is the smallest change. I am also rewriting the comment so it describes the new behaviour.

Edge cases. A rising value never overshoots: Mathf.Lerp clamps t to one, so the lerped value cannot exceed the target, and the ceiling of a value at or below an integer target is at most that target. When from equals to, the cast branch returns the target unchanged. With t of zero, as on a paused frame, Lerp returns from exactly, and both branches keep it. A side effect is that a rising count now climbs by at least one per frame until it arrives. That is faster than the float values ease, but it is fine for whole-numbered counts. The cast rounds toward zero, so a negative falling value would round up, but cycle counts are probably never negative.

Separately, the critter reset loop clears stayBeginTime, catched, startAnim and animationUp but leaves stopAnim alone, so I am resetting it to false there too. Tests should check that LerpCycle reaches a higher target in a bounded number of small-t steps, reaches a lower target, holds when equal or when t is zero, and never passes the target. They should also check that a reset critter has stopAnim false.